The AutoMove scrolling background moves its two objects to the right. The wrap check, however, only fires when an object reaches the left edge, so the objects drift off to the right and never loop. They should scroll leftward and wrap back to the right position, so the background tiles seamlessly.

Right now AutoMove adds Time.deltaTime * moveTimePerScreen to the x of obj_1 and obj_2 every frame. After each step it checks whether localPosition.x is at or below left_pos.x and, if so, snaps the object to right_pos. With a positive speed, x only grows. The condition never becomes true, so the loop never happens. The direction of the step is wrong, not the wrap test. Going from right to left is the one that fits the existing left_pos and right_pos roles, so I subtract the step instead of flipping the comparison and swapping the reset target. When the check fires, the object is set to exactly right_pos and the overshoot is dropped. That matches the current behaviour.

The existing test that asserts Obj_2's x grows past 6 depends on the old rightward drift, so it has to go. A better test sets left_pos to -1 and right_pos to 3, places obj_2 at zero, and waits briefly. Then x should land between 2 and 3, which shows the object moved left, wrapped to right_pos, and kept moving left.